The event list grid sorts entries using category and mode values that no longer match how list items are now classified. As a result, IO-Link events coming from the device may not be recognised as such. The error code column, the name and description texts and the description icons can then be filled from the wrong source.

IO-Link events should show their event error code and take their texts from the error code tables. They should show their type icon when the event comes in or is a single shot, and the "OK" icon when the event goes out. All other entries should keep using the event type tables and icons.

Three decisions in the row-building code depend on whether `dtmlistitem.ListType` equals `DtmEventListType.EventList_Error`. That check decides whether column 2 gets `EventErrorCode`. It decides whether columns 4 and 5 come from `m_EventTypeHash` and `m_EventTypeDescriptionHash`, keyed by the integer value of `ListType`. It also decides how the `CCOL_DESC` icon is picked. For the error branch, the icon depends on `dtmlistitem.Mode`. Stop or operation modes show the image keyed by `Type.ToString()`, and error mode shows the "OK" image.

The list item now appears to be typed as `enumDtmEventListItemType`, and the special branch is really for IO-Link events. The mode enum now probably describes the event lifecycle: income, single shot and outgo. The old names express a different idea, so the comparisons no longer pick out the intended entries. I'll compare against `enumDtmEventListItemType.IoLinkEvent` in all three places. I'll map the modes by meaning. An incoming or single-shot event shows its type icon. An outgoing event means the condition has cleared, which fits the "OK" image. I'm keeping the existing branch structure rather than reshaping the lookup. The rest of the row handling is unaffected, and a mechanical swap keeps the behaviour easy to review.

Two lookups depend on the enum itself, so I still need to check them. Non-IoLink rows build hash keys from `(int)dtmlistitem.ListType`. If the new enum numbers its members differently, `m_EventTypeHash` and `m_EventTypeDescriptionHash` need to be filled with matching keys. The icon lookup for those rows uses `ListType.ToString()`, so the image keys in `imgListEventType` must follow any renamed members. Otherwise the icons silently disappear, because a missing key is simply skipped. The enum definitions, and whatever code fills `ListType` and `Mode`, also need to agree with these names.

A test should add one item of each kind and check the grid. An IoLinkEvent should carry its error code in column 2. Any other item type should leave column 2 empty and get its name and description from the event type tables. For IO-Link events, income and single-shot modes should show the `Type` image when one exists, and outgo should show the "OK" image. Any other mode should leave the description cell without an image.